In the ring manager window, the bottom row of the main table layout has a fixed height of 23 pixels. When the window is tall or resized, that row stays cramped and the extra space goes unused. The last row should stretch to fill the remaining height.

The designer code for tableLayoutPanel adds several auto-sized RowStyle entries, which use the default constructor, and then a final one that is Absolute at 23F. The panel itself is 1272 by 975. A fixed 23 pixels means the control in the last row stays the same thin strip no matter how big the form is. Whatever vertical space the auto-sized rows leave over is not given to anything useful.

The simplest fix is to make that last row Percent at 100F. Because it is the only percent-sized row, it takes all the leftover height while the auto-sized rows above keep their natural size. I could instead give it a larger absolute height, but that still would not follow resizing. I should check that the control in that row is docked or anchored so that it actually grows. I should also confirm that the panel's own anchoring lets it resize with the form. A quick manual check is to resize the window and see the bottom area expand.